In the member reservation dialog, choosing a member from either search box (by document number or by name) no longer fills in the member. The search results now come back with the member table's current column names, but the dialog still asks for the old member-style columns, so the lookup fails. The name, document number, document type and phone text are not set. Selecting a member should fill all of these again, so that the reservation carries the right member and the " / Tel: … - Cel: …" suffix. Other member pickers fed by the same data need the same correction.

Both selection handlers in this dialog, `bscCodigo_BuscadorSeleccion` and `bscDescripcion_BuscadorSeleccion`, read the returned row by column name. They ask for "nombresocio", "nroDocSocio", "tipoDocSocio", "telefono" and "celular". From those they set `bscDescripcion.Text`, `bscCodigo.Text`, `tipodoc` and `tel`, then move focus to `btnAceptar`. Members now live in `Clientes`, with columns `NombreCliente`, `NroDocCliente`, `TipoDocCliente`, `Telefono` and `Celular`. The "…Socio" names match none of these, so the first cell lookup has nothing to find. Any exception lands in the handler's `Catch`, and the rest of the fields are never set.

The fix is to read the `Clientes` names in both handlers. I could alias the columns back to the old names in whatever query feeds the searchers. But the member report's `CargarDatosSocio` is already moving to the `Clientes` names, and aliasing would keep two vocabularies alive for the same data. For `Telefono` and `Celular` only the casing differs. I'll write them exactly as the columns are named rather than depend on how the grid matches names. The two handlers are near copies of each other, so both must change together. Otherwise one search box keeps failing.

Edge cases. A member with no phone or mobile probably returns DBNull. `Value.ToString()` on DBNull yields an empty string, so `tel` becomes " / Tel: - Cel: " and nothing throws. I won't change that format. The comment says telefono "123" and celular "456" give " / Tel: 123- Cel: 456", and that text is appended to the member name on accept. An empty `FilaDevuelta` is already guarded by the `Is Nothing` check. The searchers' own column configuration still needs a look, to confirm they expose exactly these column names. Other screens that pick members the same way probably need the same rename.

A test should open the dialog with a member whose Telefono is "123" and Celular is "456", then pick that member through each search box. It should assert that the name box holds `NombreCliente`, the code box holds `NroDocCliente`, and `tipodoc` holds the document type. After accepting, the reservation text should end with " / Tel: 123- Cel: 456". A second case with empty phones should check that selection still completes.